When I type into a field in the properties explorer and save without first leaving that field, the last value I typed is lost. The saved file keeps the old attribute value. Saving should always include whatever is in the field currently being edited.

A properties field commits its value to the editor text only when it loses the focus. Clicking a toolbar save button probably does not take the focus away from the TextBox inside the AttributeChanger. So SaveDocument writes the document before that last edit has reached it. I could make every AttributeChanger push its value on each keystroke, or have the save path look up the active changer and flush it. Both spread save-specific logic into the property controls. The simpler fix is to have SaveDocument take the focus itself, by calling Focus() at its start. That triggers the field's normal lose-focus commit before the path is chosen and the file is written. Every caller of SaveDocument gets this for free.

The test should select the pages node and focus the theme TextBox. It then sets the text to "Red" without leaving the field, invokes save_Click, and asserts that the saved file contains pages with theme="Red".